When a rider taps a particular drop-off to start it, the status update does not reliably go to that order. It goes to whichever order happens to be first in the app's order list. Also, loading orders when the rider's page opens can run before the page's order ids and earnings state exist. Starting a drop-off should mark the tapped order "Started", and page load should work without that ordering problem.

Today, the start handler sets OrderStatus "Started" on temporaryOrder and sends it with UpdateAsync. The old comment admits temporaryOrder is the first entry of App.TempOrderList, set in GetTempOrders, whatever drop-off was tapped. So with more than one accepted order, the wrong one gets updated. I'll look the order up in App.TempOrderList by model.Id right before the update. That way the tapped item decides which order changes, not whatever GetTempOrders last left behind. If no order matches, Find returns null, so the list and the tapped model need to agree on Id. The confirm-by-barcode path has the same flaw: it sends a bare TemporaryOrder holding only OrderStatus. That one should find its order by BarcodeId too.

In the constructor, GetTempOrders is an async void that awaits a location lookup and then fills OrderIds and _earningsDetails. It is started before those fields are assigned. I'll move the call to after they exist, and give _earnings an empty EarningDetailsList so later code can add to it. Tests should check that the tapped order, not the first one, becomes "Started", and that completion marks the order with the matching barcode.